Commands run as another user on Linux can break when the working directory or the output and error file paths contain spaces or shell-special characters. Those paths need the same quoting and escaping as the program's arguments, with escaping that depends on whether the text ends up inside quotes.

The argument list class already has a two-argument form of the special-character quoting. It forwards to a three-argument form, passing a pass-through escape `(s, b) => s`. I want that three-argument form to do the real work. It joins the non-null items with single spaces and wraps an item in `quoteToUse` when `IndexOfAny(specialChars)` finds a match. It also runs every item through the caller's escape function, with the boolean saying whether that item sits inside the quotes. The Linux logon code can then quote a single path by wrapping it in a one-item list. It would pass its own special-character set and escaper, so working directories and redirection targets are treated exactly like arguments. It would not need a second, hand-rolled quoting routine that could drift out of step with the argument quoting.

Edge cases: null items are skipped without leaving a stray separator. An item with no special characters is still escaped, with false, so callers can escape outside quotes differently. An empty list yields an empty string. I need to confirm no other definition with this signature exists in the class, so the forwarding call binds here. Tests should pin down quoting versus no quoting, the flag passed to the escape function, and the skipping of nulls.